When the player aims at a ladder in the well, the crosshair should change to the ladder's own footsteps symbol. Today the crosshair test does not check this. Add coverage so that a ladder target reliably shows that symbol and not the generic hand or the default icon.

The crosshair test already covers the generic interactable. It checks that `Icon.overrideSprite` becomes `Crosshair.InteractHandTexture` and that the icon is scaled by `Crosshair.InteractSizeMultiplier`. Then it sets `PlayerCrosshair.HideCrosshair` and checks that `Crosshair.AimIcon` turns off. Nothing pins down what happens when the target is a `Game.Well.Ladder`, which is meant to show `Crosshair.InteractFootstepsTexture`. I'm adding that case to this same test rather than writing a new fixture, because the rig, the engine frame loop and the `Build` helper are already set up here.

I'll build a small ladder at (1, 1.2, 0) with scale 0.3, using the same interactable flag and layer 8 as the other targets. I'll aim `PlayerRig` at it, step one frame, and assert that the sprite is the footsteps texture. This case sits before the hide-crosshair step so that step still runs last. Whether the crosshair code really picks that sprite for ladders, and whether `Build` attaches the ladder component correctly, still needs checking in the crosshair source.